MainForm is hard to read because it spells out fully qualified names like DalnoVia.Business.Setting and DalnoVia.Library.Config where short names would do. The shutdown path also queues a task whose body does nothing. The form should read cleanly and behave exactly as it does now.

In MainForm_Load, the tray-icon click handler and the shutdown code, MainForm refers to Config, Setting.LoadConfig, VpnService.StopAll and MainView.ShowMenu by their full DalnoVia.Library or DalnoVia.Business names. Probably the usings at the top of the file already bring those namespaces in, or else I have to add them. I will also check that no other imported namespace has a type named Config, Setting, VpnService or MainView, because that would make the short name ambiguous. In the shutdown path, a second Task.Run with an empty lambda is added to tasks right after the one that stops the VPN services. It does no work and only adds one more entry to whatever waits on or cancels that list. I am removing it and keeping the StopAll task.

I could leave the qualifiers in place to avoid any chance of a name clash. But the model classes are getting the same tidy-up, with Api.Get and a bare ApiPath, so the short form keeps the code consistent. Nothing in the form's behaviour should change. The project should build with no new ambiguity errors. Closing the form should still stop all VPN services, loading should still read the config and check localConfig.vpnIsOpen, and a left click on the tray icon should still open the menu.